Several local variables in the action handlers and GUI code carry misspelled or misleading names. Examples are `properyInfo`, `translarProfileData`, `supportedDirectons` and an opaque `td11`. The worst case is the membership migration, where the password format is held in a variable called `password` and a boolean sits in one called `pswChangeDate`. Anyone reading the user-copy code can easily pass the wrong value to the new server. The names should say what each value actually is, and small pieces of noise should be tidied. Runtime behaviour must stay exactly the same.

This is a readability pass, and nothing the code does should change. The clearest problem is in the user migration. There, the tuple from `aspnet_Membership_GetPasswordWithFormat` is unpacked into names that contradict their types and uses. Column 1 is an int that ends up as the last argument to `aspnet_Membership_CreateUser`, the password format, yet it is called `password`. Column 5 is read with `Boolean()` but is named `pswChangeDate`. Columns 6 and 7 are dates whose names point at lockout and password-change times. I am renaming them to `passwordFormat`, `isApprovedRes`, `lastLoginDateRes` and `lastActivityDateRes`. I take those meanings from the usual membership column order, so that is probably right, but I still need to check it against the stored procedure. The `Res` suffix matters because `isApproved` is already in scope and passed to `CreateUser`. Reusing that name would either fail to compile or silently shadow it.

The other renames are plain spelling fixes: `properyInfo` becomes `propertyInfo`, `translarProfileData` becomes `translatorProfileData`, and `supportedDirectons` becomes `supportedDirections`. In the topic-consistency check, `td11` becomes `storedData`. That name says the value is what `dm.GetTopicData` returns, the topic as it is stored, which the loops compare against `topic.Preprocs` and `topic.Rules`. In the direction-setup handler, the parentheses around `EDDataManager` and `DataManager` in the conditional add nothing, so I drop them. The chosen manager stays the same for `Db.ED` and `Db.Main`.

I am deliberately not restructuring anything beyond names. The reflection lookup of `AllDirections` could be made more defensive, and the migration loop could be reorganised. However, mixing those changes into a rename would make the review harder and risk behaviour drift. The comment on the migration loop already describes the current behaviour and remains accurate, but the one on the reflection lookup does not: if the property is renamed, `GetProperty` returns null and `GetValue` throws before any cast.

The same treatment applies to the GUI files. In the license listing, `slid`, `srcAcr` and `tslid` become `licenseId`, `dirPrefix` and `dirId`. The split on "license.lic", the length check and the two-character prefix stay unchanged. I have to confirm that `dirId` does not clash with another local in that method. In the goodbye form, `string.Format` wraps `Localizer.Localize("SaveData_Text")` with no arguments. That call is not quite a no-op, though. With no arguments, `string.Format` still parses the text, turning `{{` into `{`, and it throws on a lone `{n}`. Before I drop it, I need to check the localized resources for braces in every language. Otherwise the displayed text could change.

Every occurrence of each renamed variable within its scope must be updated. This covers the lambda in `FirstOrDefault`, the `Any` predicates, the `SetSmtModel` and `UpdateTopicData` calls, and the final `CreateUser` argument. A missed one would either fail to compile or bind to some other name in scope. A build is the first check. Since `passwordFormat` moves into the slot `password` used to fill, I also want to confirm the `CreateUser` argument order is unchanged.

For tests, the goal is to pin down behaviour as it is today. The user migration should still pass the copied hash, salt and format through and throw when the target user exists. The topic check should still report the same missing preprocessors and rules. The license list should still produce the same keys and captions. The goodbye label should show the same text for each localization.